In a view, hiding the roof cladding also hides the roof shape, trapezoidal sheet and corrugated sheet elements. These elements are only hidden on the first click and reappear on every later click, even while the cladding is still hidden. They should be hidden exactly when the cladding is hidden.

At present `lNew_Add_Element` is true only on the click that first creates the view's entry. When the entry already exists, the code calls `Toggle(lSubType)`, which flips flag 0, and then removes the entry if no flag is set. `lNew_Add_Element` is never touched on that path, so it stays false. As a result, `ExcludeOrIncludeRoofElementType` for `BaseRoofShapeEx`, `TrapezoidaleElement` and `CorrugatedSheetElement` re-includes those types on every click after the first. The stale comment even describes this "whatever the flag state" behaviour.

My fix is to set `lNew_Add_Element = lSubType.Flags[0]` right after `Toggle`, so the three types track the cladding flag. I keep the new-entry path as it is, because there the value is already true. I also considered adding a separate variable, but reusing the existing one keeps the three calls untouched. I update the comment to say the types follow the cladding flag.

A test should click the cladding toggle repeatedly on one view. It should check that the three types are excluded whenever flag 0 is set and included once it is cleared, including after the entry has been removed and then created again.